The local variable that holds the column template in the method that builds the AllData column statements is called `columnPattern`. That name does not say what the template produces, which is a guarded ALTER TABLE ... ADD statement for each column. The method already juggles several templates, including the per-type column definitions and this statement template, so a reader can easily confuse them. I want the variable to have a name that says it adds a column. Behaviour and the generated SQL must stay exactly the same. This is a readability cleanup only.

The method formats one template with `AllDataTableName` and stores it in `columnPattern`. The doubled braces survive that call as `{1}` for the column name and `{0}` for the column definition. It then passes the template to six `GetColumnQueryAllData` calls, one per type: 20 nvarchar255 columns and 10 each of nvarcharMAX, int, float, bit and datetime. Nearby there are also type templates such as `nvarchar255`, `intColumn` and `datetimeColumn`, each with its own `{0}` slot for the column index. Calling the statement template a "column pattern" blurs it with those definition templates. The name does not show that it is the wrapper that checks INFORMATION_SCHEMA.COLUMNS and then runs ADD.

I am renaming it to `addColumnPattern`. The name states the statement's purpose and still keeps the "Pattern" wording of the old name. I considered reworking the string or moving it into a field, but that would touch behaviour or scope for no gain. The variable is local, so only its declaration and the six uses change. Nothing else in this file or elsewhere can refer to it. The format string itself, the brace escaping and the `AllDataTableName` argument stay byte-for-byte the same. The counts and type tags passed to `GetColumnQueryAllData` are also unchanged.

A missed use would fail to compile, so the compiler catches it. The remaining risk is accidentally editing the literal while renaming, so I check the string carefully. A test should pin down the output of the method. It should return 77 statements, and each one should still contain the table name, the column name in the COLUMN_NAME check and the matching definition after ADD. Ideally the test compares the output against a snapshot taken before the rename.